The `Open` method on both `LastRankItem` and `RankingItem` has a parameter misspelled as `rewrd`, and the comment about its units repeats the typo. It makes the ranking reward code harder to read and search. The parameter should be spelled `reward` in both classes, with no change in behaviour.

Both ranking item classes take a `RankingUserData`, an `isShowReward` flag and an int `rewrd`. When the reward display is on, they turn that int into text as `(rewrd * 0.01f)` followed by "元". In `LastRankItem` a comment explains that the value is in hundredths, and it uses the typo too. `RankingItem` also checks `rewrd == 0` to force `isShowReward` off. I'm renaming the parameter to `reward` in both classes so they stay consistent. I'm also fixing the comment, keeping its "150 is shown as 1.5元" example. Everything else stays as it is, including the conversion, the text layout and the zero check.

The rename is cheap because the parameter is optional and callers probably pass it by position. Any caller that uses the named-argument form `rewrd:` would stop compiling, though, so I still need to search the project for that. No logic changes, so there is nothing new to test. At most, an existing check can confirm that a reward of 150 still displays as "1.5元".